The Brivo API authorization code, along with the rest of the library, fails to build for an older .NET target. That target has no implicit global usings and lacks some newer runtime helpers. The code needs to compile there while sending the same 64-character hex state on the authorization request.

The file depends on implicit global usings for System, System.IO, System.Linq, System.Threading and System.Threading.Tasks, and the older target does not supply them. It also builds the OAuth state with the static RandomNumberGenerator.GetBytes(32) and Convert.ToHexString, and probably neither exists on that target. The other files in this change show the same move: explicit usings, System.Data.SQLite in place of Microsoft.Data.Sqlite, and a plain format string in place of CompositeFormat. So I add the usings at the top and replace the two helpers.

For the state, I fill a 32-byte array from a RandomNumberGenerator instance created in a using block. I then format it with BitConverter.ToString and strip the dashes. That gives the same result as before: 64 uppercase hex characters, which the redirect must return unchanged. A test should check that the state is exactly 64 uppercase hex characters with no separators, and that two calls give different values.